The export routines are never tested for what they do when the output folder cannot be created. Invclientsegmentenabled and the other exports each have their own error path here. Each one should return no table, leave the output file empty, and put its own user-facing message into gcErrormessage. That path is currently unchecked, so a change to the wording or to the null results could pass unnoticed. I want tests that pin down each export's behaviour in this case.

The test helper Run for Invclientsegmentenabled always passes the class's Folder. Every test therefore writes into a folder that can be made, and the branch where the export cannot create its directory never runs. The nearby tests for a missing database connection check for a null table, a null lcFile and an exact message. I want the same three checks for a bad folder.

The least intrusive way is an optional trailing tcFolder parameter on Run, defaulting to null, with tcFolder ?? Folder as the path. Existing calls stay as they are, and no second helper is needed. I need a path that will reliably fail to be created. A folder placed beneath an existing file does that. The shared FolderUnderAFile helper probably builds one, though I still need to check that it leaves nothing behind. Using the real filesystem for this is simpler than mocking it.

The test should assert that Run returns null and that lcFile stays null. It should also assert the exact message "Directory:- " + lcFolder + " does not exist. Please check with the Report Folder under Preference", so any change to the wording or to the folder inside it is caught. The other exports have different messages, so each of their test files needs the same tcFolder parameter and a test with its own text. InvautoSqroffenabled, InvBoholding, Dealerclmapping and Nowclexchmapping all get this. Dealerclmapping's words are hidden strings, so only the folder can be matched in its message.